Permission lists split on ';' don't tolerate spaces around entries. An entry like " !Admin" or "Edit " gets checked with the surrounding whitespace kept in the permission name, so it never matches. Authorization should ignore spaces around each entry, both for negated and plain permissions.

Right now the loop splits permissionNameList on ';' and removes empty entries. It decides negation using permissionName.Trim().StartsWith("!"), but then passes permissionName.Substring(1) to authorizationService.Authorize. For " !Admin" that drops only the leading space and keeps "!Admin". The non-negated branch passes permissionName untrimmed, so "Edit " or " Edit" goes through with its spaces. The existing comment even notes the mismatch. The fix is to trim the entry before using it in both branches. For negation, that means Trim() and then Substring(1), so the prefix check and the extracted name agree. I'll replace the comment with one saying surrounding spaces aren't part of the name.

Trimming once into a local would also work. Calling Trim() inline keeps the change small. Spaces between "!" and the name, as in "! Admin", are still kept. An entry of only spaces is not dropped by RemoveEmptyEntries, and it would now be authorized as an empty string. That probably deserves a look. Tests should cover spaced negated entries denying access when the permission is held, spaced plain entries granting access, and lists like "A ; !B".